Cancelling the uninstaller, for example on the welcome page, still deletes the uninstaller exe and its folder once the program closes. The install is left behind with no way to remove it. The exe should delete itself only after the uninstall has actually finished. If the user cancels, or the removal fails partway, the exe and the installed files should stay in place.

CloseAndRemoveMe always checks only File.Exists on Application.ExecutablePath. When the exe is there, it launches a hidden shell that waits, deletes the exe, and then removes the folder if it is empty. Nothing ties this to whether FinishUnInstall ever ran, so every exit path schedules self-deletion, including a cancel on the welcome page. I'll add a module-level flag, Uninstalled. It is set at the end of the Try block in FinishUnInstall, right after InstallLog.RemoveLogInfo, so that an exception caught by HandleError leaves it false. CloseAndRemoveMe will require it together with the existing File.Exists check. I prefer gating inside CloseAndRemoveMe over changing each caller. The callers probably sit on several exit paths, and one check here covers all of them. The AlreadyClosed guard stays as it is. I'll also update the doc comment so it states the precondition.

The existing test CancelOnWelcomeEndsAndRemovesNothing asserts that viewer.exe, uninstall.ini and the shortcut survive a cancel. It checks right after the child exits, though, before a delayed removal shell would have acted. So it should wait past that window before asserting, which lets it actually catch a stray deletion. Any test of a completed uninstall should still see the exe and folder go.